In ChaseManager's background setup, the local variables that hold the loaded hunting background resource and the object created from it are named `lol` and `temp`. These names say nothing about what the values are and make the code look careless. Anyone reading or extending the hunting scene setup has to work out their meaning from context. They should have descriptive names. Behaviour, including the fallback to the HeartboneValleyBkg background, must not change.

When no HuntingBackground is already set, ChaseManager loads a prefab with Resources.Load, using the path from ResourceCalls.HuntingBackground for the player's HUNTING_GROUND attribute. If that load returns null, it falls back to HeartboneValleyBkg. It then instantiates the prefab, casts it to GameObject, and takes its HuntingBackground component. The else branch does the same with HeartboneValleyBkg directly, after it sets up preyInfo and resets HUNTING_DISTANCE. In both branches the loaded asset is named `lol` and the instance is named `temp`. The only problem is readability: the names hide the difference between the asset and the spawned scene object.

I'll rename them to `backgroundPrefab` and `backgroundObject` in both branches so the two places read the same. I'm not pulling the load-and-instantiate steps into a shared helper. That would be tidier, but it changes structure, and this should stay a pure rename. Each branch declares its own locals in separate scopes, so reusing the same names causes no clash. The null check, the fallback name and the `as GameObject` cast all stay exactly as they are. Nothing outside these scopes uses the names, so no other code needs to change. No new test is needed, since behaviour is unchanged; a quick check that the hunting scene still loads a background, including the fallback case, is enough.